In MoonlightSettingsStore's resolution bounds check, the width schema is held in a variable with the generic name `schema`, right beside `hSchema` for height. This makes the asymmetric pair confusing to read and easy to mix up when editing the bounds. The width variable should be named plainly, with no change in behaviour.

The resolution check fetches `Schema["width"]` into a local called `schema` and `Schema["height"]` into `hSchema`. It then derives `low`/`high` from the first, falling back to 1280 and 7680 when Min or Max is null, and `hLow`/`hHigh` from the second, falling back to 720 and 4320. With only the height variable carrying a prefix, a reader can take `schema` to mean the whole schema rather than the width entry. A later edit could then pull bounds from the wrong source. Renaming it to `wSchema` matches `hSchema`. I leave `low`/`high` as they are, since renaming them reaches further into the pair check below.

This is a pure rename inside one local scope. The indexer throwing on a missing key, the catch that returns Resolution.Default, and the reject-not-clamp behaviour all stay as they are. Nothing outside the block refers to the local. Any existing tests on bounds and fallback defaults should pass without changes.